When an ObnevioInfo is created with the flag marking it as an audit log source, the object ignores that flag, and IsAuditLogSource always reads false. The value passed at construction should be kept and reported, whichever constructor is used, so audit-log sources are recognised.

The six-argument ObnevioInfo constructor takes isSource, and its summary admits the argument is never stored. The constructor assigns server, repository, UserName, Password and UseSSL, but never IsAuditLogSource. That property therefore keeps its default of false. The seven-argument overload with a guid also takes isSource, and the summary says every chained constructor behaves the same way. So I expect those overloads to funnel into this base constructor, which means the missing assignment is the one root cause.

The smallest fix is to assign IsAuditLogSource = isSource in the base constructor and to rewrite the summary. I would rather do that than set the property in each overload. Still, I need to check that the guid overload really chains here and that none of the overloads drops or hardcodes the flag. A test should build ObnevioInfo through each overload with isSource true and with false, and confirm IsAuditLogSource matches each time.